A monster whose skills are replaced by the battle still opens with, cycles through and uses as its special the skills from its table row. The new skills are set, but the start, normal and special routines keep pointing at the old skill ids. Battle-configured monsters should use their assigned skills in those same roles, and the shared table row must stay unchanged.

In MonsterData.GetMonsterData for a BattleMonsterData, the code memberwise-clones the table entry and, when skillIdString is non-empty, sets SkillIDString. That rebuilds skillIdArr. The comment there says the routine arrays (startSkillIdArr, normalSkillIdArr, specialSkillIdArr) are not rebuilt, so they still hold the table's ids. I want each routine entry to follow its skill by position. I keep the old skillIdArr, find each routine id's index in it, and take the new skillIdArr entry at that index. I do not re-parse the routine config, because the battle string only supplies a skill list, so the index mapping is the only link between old and new skills. Array.ConvertAll gives fresh arrays. That matters because MemberwiseClone shares array references with the cached row, and writing into them in place would corrupt the table. If a routine id is missing from the old array, or the new list is shorter, IndexOf returns -1 or the index runs past the end, and the indexing throws. This probably needs a look.

The test should use monster 10001, where 1001 is the start and normal skill and 1002 is the special, with the string "2001;1|2002;3". It should check that the start and normal routines become 2001 and the special becomes 2002. It should also check that GetMonsterData(10001u) still reports 1002 as the special, which pins down that the table row is untouched.